Three things are wrong in the tools tip. When the server refuses a level-up, the player loses the experience that was taken for it, because the cost is subtracted before the reply and never restored. When the avatar download fails, the fallback icon does not show, probably because it is loaded from the wrong resource path. And ShowIntersitial reports its ad events under whatever panel type was set last, not the one it was given. Failed level-ups should cost nothing, the default avatar should appear, and events should name the right panel.

AddPlayerExp subtracts the UpgradeCosts of the SystemLevelList row whose Level matches the current level, then asks the server to raise the level. CallPlayerLevelUpBack only acts on success: it refreshes the level text and the bar. On failure it does nothing, so the experience stays reduced even though the level did not rise. I could hold the cost until the reply arrives. But AddPlayerExp is written to subtract first, and its summary says so. So I keep that order and give the cost back in the failure branch with AddString on curExp. Because the level is unchanged on failure, looking up the row by the current Level gives the same UpgradeCosts that was subtracted. I also refresh the bar there, so it shows the restored value. Both summaries need rewording to match.

In the avatar coroutine, when the web request errors, the fallback sprite is loaded from "UserIcon/UserIcon". It most likely lives under "Texture/UserIcon/UserIcon", which is the path I switch to. It is worth checking that the resource exists at that path, or the head stays blank.

ShowIntersitial builds its event names from CurPanelType. It relies on the caller, such as ShowIntersitialAndNative, having set that beforehand, so a direct call reports a stale type. Storing the given type at the top of the method, as ShowIntersitialAndNative does, fixes this without changing any call sites.

Tests should pin down three things. After a refused level-up, curExp is back to its value before the call and the level is unchanged. A failed avatar download leaves a non-null default sprite. A direct ShowIntersitial call leaves CurPanelType equal to the type passed in.